The shared Cloner helper has grown several names for the same jobs. Attribute lookup is spelled `Find` in some places and `FindDescendant` in others. Copying goes through `Clone`, `Duplicate`, `CloneGeometry` and an unreadable method name. Rounding has `Round` and `RoundToNearest`. Readers cannot tell whether these behave differently. Call sites across the codebase should use one consistent name per operation so the intent is obvious.

In this file, four extension helpers look up an attached object on an entity through `Cloner.Find<T>(x, null)`. One reads a `RecordEntry` and returns its `Size`. The others read an `ElementHandle` from a `Network2`, or from settings cast to `Element2`. From it they return `LinkId`, build an `ElementKey2`, or read `ElementIdValue`. Each null check decides whether the -1 fallbacks apply. The lookup itself is what sibling files spell `FindDescendant`, so the one name hides nothing distinct. The plan is to settle on `FindAttribute<T>` and pass the same arguments. That keeps the null-means-absent contract and every -1 default as they are.

I prefer renaming call sites to adding aliases. Aliases would keep the ambiguity alive. Elsewhere the same pass moves copies to `DeepClone`, rounding to `RoundTo`, and the list check to `IsNullOrEmpty`. I still need to confirm that `FindAttribute` truly matches the old `Find` and `FindDescendant` semantics, for example whether it walks nested children. Tests should pin that a null entry and a missing record both give -1. A network without a handle should give an `ElementKey2` with both parts at -1. A present handle should pass `ElementIdValue` and `LinkId` through unchanged.